When a rewarded ad finishes, the ad manager can send the "ad shown" behavior report twice for one viewing. Both the reward event and the video-complete event send it, even when the success callback has already run. View counts on the backend are inflated as a result. Each show should be reported once, together with the single reward grant.

Right now onReward and the video-complete handler each check successCallback. If it is set, they invoke it and null it, so the reward itself is granted only once. The call to userBehaviorReport with _adId and Constants.AD_BEHAVIOR_SHOW sits outside that check, though. Whichever event arrives second reports the view again, even though it grants nothing. The doc comment on onReward already describes this double report.

The simplest fix is to move the report inside the same guard as the callback, so the report depends on the same one-shot state. I'd rather do that than add a separate "reported" flag, because the callback being cleared already marks "this show has been handled." One edge case still needs a look: if successCallback is never set for a show, no report is sent at all. That depends on where the callback is assigned before showing. I also need to update the doc comment.

A test should fire both onReward and onVideoComplete for one show, in either order, and assert exactly one callback invocation and exactly one report.